Several test classes each define their own copies of the same helpers: booting the game to its main screen, checking whether a UI element is visible, running a host command that must find its target, and capturing what the host's screen prints. The copies have drifted in name and detail. The tests should share one set of helpers so they stay consistent.

Today RaceTests, SdkTests, ComponentTests and ProgressTests each carry private helpers. Visible checks enabled and gameObject.active. BootToMainScreen boots "game" and runs until Progression's mainScreen is visible, then runs one more frame. Do runs a command and asserts that it wrote nothing. For the screen text there is Run in SdkTests and ProgressTests, Screen in RaceTests, and a Screen with no arguments in ComponentTests. Some call Commands.Run("screen") on the same writer; ComponentTests calls Commands.Screen directly. ProgressTests also splits out ToMainScreen, which it needs after a restart.

I'll move these into TestPlayer as public statics: Visible, BootToMainScreen, ToMainScreen, Do, and Screen(command = null). Screen runs the command through Do, then uses a fresh writer with Commands.Screen. That way, if a command prints something, it fails the assertion in Do and does not end up mixed into the screen output. An optional argument also lets ComponentTests' bare Screen() keep working. The asserts need the fully qualified Xunit.Assert in TestPlayer. Each test class adds using static TestPlayer, and the Run calls become Screen. The existing tests should keep passing unchanged.